The method that extracts an embedded resource to a file leaves both the resource stream and the output file stream open if the byte-copy loop throws partway through. The file handle then stays locked until finalization. Both streams should be released on every path, so a failed extraction does not leave the file locked.

The method currently opens the manifest resource stream `e` and never disposes it. It then opens a `FileStream` with `FileMode.CreateNew` and copies `e.Length` bytes one at a time through `ReadByte`/`WriteByte`, closing the file only after the loop finishes. If the copy or the constructor throws, for example because `CreateNew` fails when the file reappears after the delete, the resource stream leaks. An exception inside the loop also leaves the file handle open, so later attempts to delete or rewrite that path probably fail.

I'll wrap both streams in `using` blocks. The null check on `e` moves inside the outer block, which is fine because disposing a null reference in a `using` is a no-op. The early `return false` and the final `return true` keep their current meaning. I'm leaving the byte-by-byte copy as it is to keep this change narrow. A test should confirm that a successful extraction produces the same file content as before. It should also confirm that when the copy throws partway, the target file can be deleted or reopened afterward.